Logging calls across NorneVio pass severity to EH.StdLog as bare numbers such as 60000 and 70000. Readers can't tell what level a call logs at without knowing what those numbers mean. Every call should state its severity by a readable level name, so intent is obvious and consistent.

In this file the timeout handling calls EH.StdLog with a raw 60000 in two places. One is the fallback for an unanticipated WebException status and the other is the TimeoutException branch. Both still set timedOut = true. Elsewhere, the unexpected-exception and dev-mistake calls pass 70000. These numbers probably line up with Warn and Error. I map 60000 to PALogLevel.Warn and 70000 to PALogLevel.Error. These timeout paths are expected and recoverable, so Warn matches what the number meant. I'm naming the existing levels rather than defining local constants per file, because the levels belong in one place.

The other arguments stay as they are: the exception, the false flag, the 3 and the PrintNameVal hint. The timedOut logic doesn't change. The same swap has to happen at every StdLog call site, including the mutex, reflection, topic-ID and image-registry callers. I still need to check that StdLog's level parameter accepts PALogLevel, and that its values give the same filtering the raw numbers did. A test should confirm that a TimeoutException still sets timedOut and logs at Warn.